When an element's fill style is expanded in the graphic editor's property grid, its rows behave like plain framework properties. Color1, Color2 and Color3 show the stock color list. Typed text does not go through the editor's own checks and messages. Transparency takes any number. A redundant Color row also appears next to Color1. The fill-style rows should follow the editor's conventions: colors are shown as names or RGB text, and bad text is refused with the editor's message. The "..." button opens the fill style selection dialog, out-of-range transparency is rejected, and the duplicate Color row is hidden.

The fill style class exposes Color as an alias of Color1, plus Color1, Color2, Color3 and Transparency. They read from and write to m_fill, falling back to Color.Empty or 0 when there is no fill. None of them carries any component-model metadata, so the property grid gives them the default System.Drawing color converter and editor and the plain int converter. That is why the grid shows the wrong picker, has no range check on transparency, and lists Color twice. Element-level properties like X, Y, Width, Height, RelativeOrigin and Angle_Internal are getting the same treatment with the editor's converters.

The converters and editors belong to the GraphicEditor assembly. This library should not reference that assembly, so I attach TypeConverter and Editor attributes by assembly-qualified name. I build the names from aaGraphicElement.EditorTypes and EditorAssembly so the namespace and assembly string live in one place. Color1 through Color3 get aaColorTypeConverter and aaColorTypeEditor, registered as a UITypeEditor. Transparency gets aaTransparencyTypeConverter. Color is marked Browsable(false) rather than removed, because code still uses it as the solid-fill shorthand. This needs the System.ComponentModel and System.Drawing.Design usings.

One edge case is a style with no fill. The getters still return Color.Empty, and the setters still skip the write but bump m_version. Whether the converter formats Color.Empty cleanly still needs a look. A misspelled type name fails silently at run time, so the host-example test should pin this behaviour down. It should check that typing an out-of-range value into FillColor/Transparency yields the "between 0 and 100" message. It should check that opening the FillColor/Color1 editor shows aaFillStyleSelectionDialog with the SelectColor1 caption. It should also check that cancelling leaves the color unchanged.